Setting AutoExtendFieldSize on the data grid has no effect today. When a user types a value longer than the MaxLength of its bound string column, the row refuses it and the grid raises a data error instead of keeping the edit. With AutoExtendFieldSize turned on, the column should widen to fit the typed text so the value is accepted. Pasted or hand-edited data should not be lost because of a column width the user never chose.

The grid declares AutoExtendFieldSize, but nothing in the class reads it. The comment above it says the owning form handles field sizes itself. That probably is not enough in practice, and it still needs a look. When an edit commits, the DataRow checks the string against the DataColumn's MaxLength and throws. The throw surfaces in DataGridView1_DataError, which only calls ReportError, so the edit is lost.

I want to act before the value reaches the row, so I'll handle CellValidating. There, e.FormattedValue holds the typed text, and widening col.MaxLength at that point lets the later commit succeed. Widening inside DataError would be too late, because the exception has already been raised. I only handle the case where DataSource is a DataTable and look the column up by the grid column's DataPropertyName. A BindingSource or DataView source is left alone for now. The column lookup can return Nothing for unbound columns, so I guard against that. Convert.ToString turns a Nothing value into an empty string.

Some edge cases matter. A MaxLength of -1 means unlimited, so I only widen when MaxLength is positive and smaller than the new length. I never shrink a column. Non-string columns are skipped. I'll also update the comment on the property to stop claiming the form handles field sizes, and document what the flag does. A test should bind a DataTable with a short string column, turn the flag on, and commit a longer value: MaxLength should grow and the value should be stored. With the flag off, the old rejection should remain.